Several nested types in the component and object model still have opaque placeholder names. These include the per-wire entry type inside a component's cable data, the reference collection type on FTObject that is passed through circuit processing, the harness cable type, and the graphics layer type. Anyone reading the cable-routing and reference-resolution code cannot tell from a signature what kind of object is being passed around. These types should carry descriptive names, and every use in this file and across the project should be updated so that the code reads clearly and still builds. Behaviour must stay exactly the same.

In this file, the cable-handling code loops over comp.Cable.wires twice. The first loop skips entries whose _f19be_ is not greater than zero. The second maps each wire's _f19be_ to an FTLine through _ff5a_ to find which wire ends on a better component. In both loops the loop variable's type is spelled FTComponent._c1c5_._c1c6_, which says nothing about the object. The same holds for the reference collection. _f323a_, _f323d_ and _f323e_ each take a parameter typed FTObject._c1a8_ named references, and that collection is what _f323d_ uses to resolve a connector by ref_name. The code does nothing wrong; the problem is that its signatures cannot be read.

The fix is a pure rename of the declarations: the cable wire entry becomes FTComponent.CableInfo.CableWireEntry, and the reference collection becomes FTObject.ReferenceDictionary. Wrapping the types or adding aliases would leave two names for one thing. A using alias in each file would also hide the unclear name only locally. Renaming the declarations puts the meaning into every signature at once. Member names such as _f19be_, _f39f7_ and _f2daf_ stay unchanged. Renaming them too would make the change much larger, and field renames are riskier if anything serializes by member name. That last point is something I still need to check for the type names as well. If any XML or binary persistence records type names, a rename could break loading older project files, so I want to look at how these classes are stored before I commit to it.

Because the types are public nested types, every use across the project must change in the same step or the build breaks. Known uses include the cable outline routine that builds and reassigns _f39f7_, CollectReferences and its out parameter, the project update paths that declare references locals, and the export-table routine. The harness cable type inside comp._e16b_.cables and the graphics layer type (_c1b2_ to LayerInfo, with its nested _s2d_ kept as is) are renamed alongside, so those iteration sites and list declarations have to follow. Only nested types are renamed here, so constructors such as new FTObject.ReferenceDictionary() keep the same arguments.

Behaviour should not change, so compilation is the main check. Beyond that, a useful regression test runs the cable attachment and reference resolution on a sample project before and after, and compares the resulting component lists, the changed flag and the wire IDs assigned. If persistence depends on type names, a test should also load a previously saved project and confirm that cables and references round-trip correctly.